Adding a site while no category is selected in the main window needs a defined outcome: the new site should go into the first category, the same as when "<ALL>" is selected. Today that case is not handled on purpose. Also, the modal dialogs the main window opens (add/edit/reassign site, add/delete category, site count, connecting, login password), and the two top-level forms at startup, are never released once they close. A dialog left to the finalizer can later lay out the main window at an unpredictable time. Closed dialogs should be released right away.

When a site is added, frmMain puts CStr(lstCategories.SelectedItem) into Globals.Category before it opens frmSite_Add. The dialog fills cboCategory from CATD. It picks Globals.Category only if cboCategory.Items.Contains it, and falls back to CATD(1).Name otherwise. With nothing selected, Globals.Category is empty or Nothing, and it is unclear how Contains treats that. So I guard the check explicitly: if Globals.Category is not empty and is in the list, use it; otherwise use the first category. VB's <> "" treats Nothing like "", so both forms take the fallback.

Every dialog here is opened with New and then ShowDialog and never disposed. A modal form is not disposed when it closes, so it stays alive until a finalizer runs, and the finalizer can touch layout on the main window later. I could wrap each dialog in Using, but that reshapes every handler. Calling Dispose right after ShowDialog returns is smaller and keeps the code that follows, such as the reloads through lstCategories_SelectedIndexChanged, untouched. Those reloads read shared state like Globals, not the dialog, so disposing first should be fine. That is probably true for each handler, but it is worth checking. The frmConnecting and frmSite_LoginPassword paths need the same call, and so do the two forms DefaultMain shows at startup.

For tests, the add-site test should add a second scenario inside the Using block, while the main window is still open. With SelectedIndex set to -1, adding "Ask" must land in CATD(1). I also move the existing BBC assertions inside the block so the checks run in order. The add-category test should keep the dialog it is handed and assert IsDisposed after mnuCategory_Add returns. That pins down that the form is released at once and not left for the finalizer.